The align-walls command uses misleading local names: the settings dialog is called `arclear` and the manager is `baseOperationManager`, which reads like leftovers from some other tool. The code should read clearly for whoever maintains it next, with no change to how the command behaves.

The command builds an `AlignsSetForm` and, only when `ShowDialog` returns OK, builds an `AlignsManager` from the command data and that form. It returns `Result.Failed` when `AlignsBeamsAndFloor` reports false. The local names do not fit what they hold. `arclear` says nothing about a settings form, and `baseOperationManager` suggests a generic base class when the object is an `AlignsManager`. I'm renaming them to `setForm` and `alignsManager`. Both names are local to the try block, so nothing outside it changes, and the control flow stays exactly as it is.

The form's save path has a similar bit of noise. It casts `SaveData()` to `object` before handing it to `TryWriteAPersistentClassByXML`. That cast is probably redundant if the parameter takes an object, so I'm dropping it. I still need to confirm it doesn't shift which overload gets picked. No test should need to change; the build compiling is the main check.